The world boss waiting panel still uses the old event and activity identifiers: the Locale-scoped world-boss wait-update event and the DorneLix.ActivityId world-boss id. The rest of the UI is moving to the shared GameEvent names and the table-defined activity ids. This panel should follow the same scheme so it keeps getting refresh notifications and keeps finding the world boss activity.

Right now the panel subscribes UpdateInfo to GameEvent.Locale.INTERACT_WORLD_BOSS_WAIT_UPDATE and drops that subscription in OnDestroy. UpdateInfo fetches the adapter through DorneLix.ActivityId.World_Boss and casts it to ActivityAdapterWorldBoss. The sibling world boss panel is being moved to GameEvent.WorldBossFresh and table.ActivityIDDefine.WORLD_BOSS_ACTIVITY. Other panels are moving to the table ids too, such as ROYAL_STORE and ACTIVITY_ID_CHARGE_RETURN. If this panel stays on the old names, it is probably left listening on an event the other world boss panel no longer subscribes to, and looking up an id the project is moving away from. I'd rather follow the same source of truth than add a mapping or alias.

The Subscribe and Unsubscribe calls have to change together, or a destroyed panel could still get callbacks. The existing comment warns about exactly that. The null check on worldBoss after the lookup stays as it is. What still needs a look is whether the code that raises the refresh now fires WorldBossFresh. A test should confirm that the panel refreshes when that event fires, stops refreshing after destruction, and resolves a non-null adapter through the table id.